The forms in this project still refer to the shared helper namespace by its old name, App. The helpers they use now live under tpv: the translation helper, the filtered base form, the SQLite access classes, settings and value helpers. ModuleDetailForm imports App and calls App.Translate for every grid column header, so it no longer resolves against the renamed namespace. Every reference across these forms should point at tpv, so the project builds and the columns still show their translated captions as before. No visible behaviour should change.

ModuleDetailForm derives from frmBaseFiltered and builds its grid columns in code. Most columns get a HeaderText from Translate.LngM, which takes two resolved strings. columnDependent also gets a ToolTipText from Translate.LngF, and columnRangeFrom and columnRangeTo get their headers from LngF with one argument. Every one of these calls is fully qualified as App.Translate. The file also has a using App directive. That directive is probably also how the unqualified frmBaseFiltered base class resolves.

The need is a namespace rename. The types these forms depend on are now reached as tpv rather than App: Translate, frmBaseFiltered, AdoSQLite, AdoSQLiteSaveDb, AppSettings and ValueHelpers. A fully qualified App.Translate no longer names anything, and the old using line imports nothing useful. In this file the fix is to switch the using directive to tpv and make every App.Translate qualifier tpv.Translate. The LngM and LngF arguments, the DataPropertyName and Name assignments, the cell styles and the ReadOnly flags all stay as they are.

I could drop the qualifier and let the using directive resolve Translate. That would be shorter. But keeping the explicit prefix in tpv.Translate form keeps the line shape the same and avoids ambiguity if another Translate type is visible. It also matches what the other forms are getting. RecordListForm2 qualifies its base class as tpv.frmBaseFiltered and uses tpv.AdoSQLiteSaveDb and tpv.ValueHelpers. CalcEditForm uses tpv.AdoSQLite and tpv.Translate. PageSelectionForm uses tpv.Translate and tpv.AppSettings. A plain one-to-one substitution is the lowest-risk edit for a rename.

A few things need care. The using directive has to change along with the qualifiers. Otherwise the file keeps an import of a namespace that no longer holds these types, and frmBaseFiltered may stop resolving. columnDetail and columnName share the same LngM arguments, and both must be updated. Several columns share one DefaultCellStyle instance: columnFrom, columnDuration and columnFinished all use dataGridView_cellstyle_datum6. That sharing is unrelated to the rename and I leave it untouched. I also need to check that no stray App references remain elsewhere in the file outside the column setup, for example in event handlers.

Beyond this file, every form that references App must move to tpv in the same change, including files I haven't opened yet. A project-wide search for "App." and "using App" is the way to find them. I also need to confirm that the namespace declaration of the helper classes really is tpv, and that nothing still declares App. If both existed, unqualified names could become ambiguous.

There is little runtime logic to test, since behaviour should be identical. The main check is that the solution compiles with no remaining App references. Beyond that, opening the module detail form should still show translated headers for every column, including the LngF-based range and dependent columns and the dependent column's tooltip. A smoke test could load the form and check that each column's HeaderText is non-empty and matches what Translate returns for the same keys.